The colour legend's inline value editor misbehaves in several ways. After Enter commits an edit and hides the box, hiding or unfocusing it can commit a second time and overwrite the scale. Double-clicking a legend whose range or threshold lies beyond ±1000 throws instead of opening the editor. Clicking a legend that has no colour scale yet throws. A disposed legend still reacts when the scale it showed changes. Each edit should commit exactly once, any current value should be editable, and these cases should be quiet. Tests should hold all of this in place.

In `ColorScaleControl`, a click or Enter while the editor is open commits the value and hides `TernaryToolStripComboBox`. Hiding a focused control can raise `Leave`, and `ternaryCombobox_LostFocus` is attached to it, so one edit can commit twice. The existing test only asserts `Assert.NotEqual(0, changes)`, which hides this. I will tighten it to exactly one change. Then I set `scale.MaxValue = 90` behind the hidden box, send Enter again, and move focus to a new `Button`. The scale must stay at 90 and the count at 1. In the click path, I detach `Leave` around `Hide()` and reattach it afterwards. The Enter path probably needs the same guard, and I still need to look at it.

`OnMouseDoubleClick` fixes the editor bounds at -1000 and 1000 and then assigns `Value` from the scale. A `MinValue` of -1500 or a `MaxValue` of 2000 makes NumericUpDown throw `ArgumentOutOfRangeException`. I widen the outer bound to the current value with `Math.Min(-1000, MinValue)` and `Math.Max(1000, MaxValue)`. I keep the inner bound 0.1 from the other end. Dropping the ±1000 limit entirely would also change the usual range, and I only want the current value to fit. The threshold editor has the same problem, so I widen it to the marker's own `MinValue`/`MaxValue`. The test sets an absolute threshold of 2500 on a 3000 maximum and expects the box to open at 2500.

A legend with no `ColorScale` dereferences null on double-click. I return early when it is null. The test sends a click and a double-click to a fresh, empty `ColorScaleControl`, and both must simply not throw.

A disposed legend still seems to follow the scale. The size recomputation calls `CreateGraphics()`, which fails on a disposed control. That call also never disposed its `Graphics`, so I wrap it in `using`. The legend most likely has to unsubscribe from the scale's events when it is disposed, and I still need to check where it subscribes. The test disposes the legend, then changes `MaxValue` and pumps messages. One more thing: because `MaxValue` is now 90, the later `OnLeave` check that only `MinValue` changed must expect 90 instead of 80.